Converting a JSON:API document to objects fails in three cases where it should degrade gracefully. A document whose data holds both known and unknown resource types breaks when read as a list. An empty document breaks when read as a single `ObjectSubset<T>`. A relationship that points to a type the model doesn't know (for example an extra "warehouse" link on an order) also breaks. Unknown resources should be dropped, or should throw if the unknown-resource setting says to throw. An empty single result should come back as null.

Right now the collection branch maps every entry in `doc.Data` through `constructedResources[x]`. Primary resources of unknown types were never constructed, so a mixed array fails with a missing-key lookup. I'll keep only the entries present in `constructedResources` by filtering with `ContainsKey`. That matches how those resources were already skipped upstream.

For `ObjectSubset<>` targets the code calls `subset.First()`. When the data section is empty the subset is null, so I'll use `subset?.First()` and return null. That is the natural "nothing" for a single-resource request. I still need to confirm that `subset` really comes through as null, not as an empty list, for `JsonApiDocument.Empty`.

In relationship materialization, `knownResourceTypeMapping[resourceLink.Type]` indexes directly, so any link to an unmapped type throws a missing-key error. I could add a separate skip rule, but I'd rather reuse `settings.UnknownResourceHandling`. With `Throw` it raises `UnknownResourceTypeException`, and otherwise it `continue`s. Unknown linked types then behave the same way unknown resources already do, instead of through a second mechanism.

For tests, the order document should carry a "warehouse" relationship the model lacks and still deserialize. An empty document read as `ObjectSubset<OrderLine>` should give null. A mixed orderLines/gadgets array read as `List<OrderLine>` should yield only id 1.